The EShop middleware plugin decompresses incoming Snappy-compressed update payloads, both the DB update path and the bulk-copy-and-point-update path, using the old Snappy.Sharp library. That library is unmaintained, and the plugin should rely on a maintained Snappy implementation instead. Payloads produced by existing clients must keep decompressing to the same bytes and deserializing the same way as today.

Right now `UpdateDb` and `BulkCopyToCusDBAndUpdatePoint` both convert the incoming stream to a byte array by casting to `MemoryStream`. They read the uncompressed length with `Snappy.Sharp.Snappy.GetUncompressedLength(cdata, 0)`, allocate `udata`, then call `Snappy.Sharp.Snappy.Decompress(cdata, 0, cdata.Length, udata, 0)` and wrap the result in a `MemoryStream` limited to the returned length. The file also imports `Snappy.Sharp` and `Microsoft.Runtime.CompilerServices`. I want to swap in Snappier's `Snappy.GetUncompressedLength(cdata)` and `Snappy.Decompress(cdata, udata)`, which take spans, so the offset and count arguments go away. I'll fully qualify the calls as `Snappier.Snappy` so the class name can't clash with anything else in scope. The surrounding code stays as it is: the cast, the allocation, and the length-bounded stream. Both imports go, since Snappier doesn't need `Microsoft.Runtime.CompilerServices`.

Both formats are raw Snappy blocks, so existing payloads should decode the same way, but I still need to check that clients don't use the framed stream format. The project's package references also need to drop Snappy.Sharp and add Snappier. Other files probably use Snappy.Sharp too and need the same treatment. A test should compress a known payload, run it through both methods, and assert the deserialized data matches. It should also check that corrupt input still throws instead of returning garbage.